The code that places a clickable patch over each recorded electrode on the latency colour map has two variables, `ew` and `ew2`, that always hold the same value, twice the electrode diameter. This makes readers wonder whether patch width and height are meant to differ. I want one clear size used for the width, the height and the centring offset on both axes.

Right now `ew` and `ew2` are both set to `2 * settings.MapPropagation.ElectrodeDiameter`. `ew2` is used for the horizontal offset and the patch width. `ew` is used for the vertical offset and the patch height. Because the two values are equal, each patch is already square and centred on its grid point. The second variable adds nothing but confusion: someone changing one could easily miss the other and end up with lopsided patches. I'm dropping `ew2` and using `ew` everywhere, so `x` subtracts `ew / 2` the same way `y` does, and `AddPatch` gets `ew` for both sizes. I thought about keeping separate width and height names in case non-square electrodes are needed later. But nothing in the settings offers a separate width, so a single value is the honest shape.

Behaviour should not change. The same channels are skipped when `RecordData` is false. Patch IDs are still the channel keys. The integer-division comment about `GridColumns` and `GridRows` still applies. A test only needs to check that patch rectangles for a sample MEA layout match what they were before: same x, y, width and height for each recorded channel.